The story flow is tested twice, in two test classes. One test picks the first main story from home, plays its scenario by touches, checks the log, reaches the matching room, sends a chat line and sets a boost, then plays a character story that names no script. The other test reaches the same room by its own hand-built home setup, skips the scenario, and has the leader sortie alone into the co-op mode until it times out.

Both pay for the same slow walk from home to the first story's room. I want one story test that covers the whole path, sortie included, and the duplicate gone from this file.

In this file, `Story_APickedStoryPlaysItsScenarioByTouches_ToItsMatchingRoom_WhereAChatLineIsSentAndABoostSet_ThenAStoryWithNoScriptPlaysNone` sets up a player with story histories for 1 and 101 and one owned item. It goes `TitleToHome`, presses through Story, the main story, the chapter and the row, and starts the adventure. It touches once, opens the log and expects "Training starts now." on `Log00`, then touches again into `CGameInfo_MatchingRoomCoop`. There it checks that `GetLastPlayStoryId(EStoryType.Main)` is 1, sends "Hello all" through the chat, and puts item 1 into boost slot 0. Finally it goes home and runs a character story, which must land with `storyId` 101.

The sortie test in the other class covers the same front half differently. It registers the scene table and managers by hand, sets a character, and loads home directly. It then skips the scenario with `mBtn_Skip` and waits for the sortie button to become interactable. So the two tests reach the same room by two routes, and each pays the room wait. The hand-built home also bypasses the title flow the real player goes through.

I plan to fold this test's steps into the sortie test rather than keep two. The sortie test already owns the co-op end, and its front half is the weaker copy. I'll rewrite it to use `TitleToHome`, the touch-and-log check, the chat and the boost, then the leader's sortie and time-out, and then the character story. The class that ends up holding it then owns the story flow from home to the co-op time-out. Deleting the test here and not touching that class would lose the scenario, chat, boost and no-script checks. Keeping both would keep the duplicated cost.

A few things need care in the merge. The sortie probably needs stamina, so the merged test's stored player gets `"Stamina":50` along with the story histories and item list this test used. The character story now runs after a co-op mode that ended by time-out rather than straight after the room. So the home button and the story select must still be reachable from wherever the time-out leaves the player, and the 101 assertion must still hold there. I also need to check whether `Pressed`, `Line` or anything else in this file becomes unused once this test goes.

The merged test should still pin everything this one did:
- the first log line "Training starts now."
- the last main story id of 1
- the chat entry "Ann\nHello all"
- `CarriedBoostItems[0]` and `BoostSelectSlots[0].BoostItemID` both at 1
- the final `storyId` of 101

On top of those, it should pin the leader's lone sortie and the mode ending at its time-out.